Some local variable names in the balance code no longer say what they hold, and that makes the code harder to review. The variable that holds a weapon's damage struct is called "worth". The TreeLog component is held in "tr". The MineRock component is held in "rock4", which reads as if it were another component type. Rename them so each name matches its contents. Behaviour must not change at all: the same damage values get written, and the same drop tables get scaled, in the same order.

The damage setter copies itemDrop.m_itemData.m_shared.m_damages into a local named "worth". It sets any non-null blunt, slash, pierce or poison value as an absolute number, writes the struct back, and returns 1. The name "worth" suggests a value or price, not a damage set. So the comment about modifying a copy of a struct reads oddly next to it. In the drop-scaling loop, prefabs are deduplicated by name. TreeLog wins over MineRock5, which wins over MineRock. The TreeLog and MineRock components sit in "tr" and "rock4". "rock4" is confusing because MineRock5 is a separate component in the same chain, and the digit hints at a relation that isn't there.

I'll rename these to damages, treeLog and mineRock, so each name matches its type or field. I'll leave the MineRock5 branch's local as it is. Renaming more than the misleading names would only widen the change. These are plain locals inside method bodies, so nothing outside the methods refers to them, and no other file needs to change. The write-back to m_damages still has to go through the renamed variable, or the struct copy would be lost. That copy-and-write-back is the one thing I must keep intact.

Since this is a pure rename, any existing tests should pass unchanged. If I add a test, it should check two things. First, setting only some damage types leaves the others at their prior values. Second, calling the setter twice gives the same result. A prefab carrying both a TreeLog and a MineRock should still be scaled once, through TreeLog. Compiling cleanly is the main guard against a missed reference.